Hosts that work with work orders through the work order interface cannot read whether a work order has been assigned, scheduled or had work started. The interface only exposes completion and a few other flags, so the example host cannot report a work order's full state after loading it. `IsAssigned`, `IsScheduled` and `IsWorkStarted` should be readable and settable through the interface, alongside `IsCompleted`. Code that queries work orders as a collection also needs the work order table name and its column names from one agreed place, so queries stay consistent and correct.

The work order base interface declares `IsAssetFailure`, `IsCompleted` and `IsNextScheduleSet`, but has no flag for assignment, scheduling or work having started. A host that only holds an `IWorkOrder`, like the example that creates a work order with `ValidateAndAdd`, loads it back by number and prints its state, has no way to show those three states. I am adding `IsAssigned`, `IsScheduled` and `IsWorkStarted` as get/set booleans in the same alphabetical block. `WorkOrderBase` implements the interface, so it must provide all three. I still need to check whether the class and its data object already carry these values or whether I have to add them there as well.

The second need comes from the work order collection. It reads the HISTORY table and joins or filters on many of its columns. Without shared names, each query would spell out strings like "ACTKEY", "HISTKEY" or "CMPLKEY" by hand. Several of these do not match the property they back: the work order number lives in HISTKEY, the service request in CMPLKEY, the asset key in COMPKEY, and the unit of measure in UM. A misspelling would only surface when a query runs. So I am putting the table name and the column names on `WorkOrderBase` as public constants. That gives the collection, and anything else that builds queries, one place to look.

The code suggests two shapes for this. `ActivityAssetTypeBaseData` nests a `Columns` class inside its data class, while `GroupProjectBase` is getting a class-level `TABLENAME` and `COLUMN_GROUPPROJECT_KEY` for the same collection. I am following the `GroupProjectBase` shape, with `TABLENAME` and `COLUMN_` prefixes directly on the component base class. Names like `WorkOrderBase.TABLENAME` and `GroupProjectBase.TABLENAME` then read the same way in the collection's joins. The data class is also a generated, nested type that the collection should not need to reach into. Two things stand out. GRPPROJKEY appears both here and on `GroupProjectBase`, which is expected because it is the join column. One constant, `COLUMN_WORK_ORDER_OWNING_WORK_ORDER`, is spelled with `WORK_ORDER` rather than `WORKORDER`. I will keep whatever spelling the collection uses, but that needs a look before the names are fixed.

Other pieces have to move with this. Any other class that implements the work order base interface will stop compiling until it has the three new properties. I also need to confirm that the load and save paths actually map these flags to HISTORY columns, so a reloaded work order reports them. Otherwise the example would print values that were never read from the row.

For tests, I want one that adds a work order, loads it by its number, and checks that `IsAssigned`, `IsScheduled` and `IsWorkStarted` come back as stored. Another should set each flag, save, reload, and see the change persist. For the constants, a collection query that filters on `COLUMN_WORKORDER_WORK_ORDER_NUMBER` and joins on the group project key should return the work order just added. That shows the names match the real schema.